The to-do planning screen's view model cannot be built or created today. It has no way to receive the services it depends on. It imports a namespace that does not exist. Its action sheet handler switches on enum values that no longer match the toolkit's action sheet enum, so the create/edit invoice, create/edit report and cancel choices point at the wrong names or at nothing. I want this view model to be constructed through dependency injection like its planning siblings. It should load the user's to-do tasks and run the right action for each action sheet choice, so the to-do tab works again.

Right now the to-do planning view model has fields such as `_connectedUser` and `_isEndOfList` and a large action sheet handler, but nothing builds it. There is no constructor that hands the base class its services, its subscriber or its data source. The using block still references `Velvivio.ViewModel.Scheduled`, which is not a real namespace; the thumbnail factory lives under `Velvivio.ViewModel.ScheduledTask.Factory`. Many of the services the base class needs are not imported at all. The switch over `ActionSheetEnum` also uses names like `UpdateInvoice`, `UpdateInterventionReport` and `CancelSomething`, which do not match what the enum now exposes.

The sibling planning view models for "to schedule" and "done" get constructors of the same shape at the same time. I want the to-do one to take the identical list of injected services in the same order: navigation manager, thumbnail factory, the intervention, custom field, appointment, equipment, attachment, event, invoice, invoice item and report services, cache and messaging services, the user message manager, the user service and the scheduled task service. It forwards them to the base constructor. Keeping the three classes uniform is better than building something special for this one. It keeps registration in the container mechanical, and whatever the base expects is satisfied the same way everywhere. The to-do specifics are the `true` flag, the shared static `Subscriber`, and a loader lambda that calls `GetToDoScheduledTasks(user, date, range)` on the scheduled task service.

In the constructor body I keep a reference to the application messaging service. I set `CallbackWhenScheduledTasksUpdated` to `UpdateNewTodoTasks`, so the to-do tasks loaded for a day become the notifier's known tasks and only unseen tasks get reported. I create the open-create-task command with its can-execute guard and bind `OnActionInProgress` through the action-in-progress messaging service. For the starting state, `IsActionRunning` begins false and `IsEndOfList` begins true. Starting at true means load-on-demand stays off until a refresh reports more pages. That avoids a spurious "load more" firing before the first fetch has even finished.

For the action sheet I map the cases onto the current enum meanings. What was `EditInvoice` is really the create path, so it becomes `CreateInvoice`. The old `UpdateInvoice` branch becomes `EditInvoice`. The report cases shift the same way to `CreateInterventionReport` and `EditInterventionReport`. The second-level cancellation sheet, which lets the user pick among several cancellation options, now hangs off `Cancel`. Because of that, `Cancel` has to leave the no-op branch where it sat next to `Delete`. Otherwise the switch has a duplicate label, and a cancel tap would do nothing. `Delete` stays a no-op here.

When pages are merged, `AddSorted` still orders by `SortTaskByStartDateTime`, but I pass the extension's extra boolean as true. I need to check exactly what that flag does in the toolkit extension. Probably it governs how items that compare equal or already exist are handled during the merge, which matters when a refreshed page overlaps tasks already in the list.

A test should build the view model with mocked services and check three things: that refresh calls `GetToDoScheduledTasks`, that `IsEndOfList` starts true, and that a loaded day feeds `UpdateNewTodoTasks`. It should also drive each action sheet result and confirm that create and edit of invoices and reports reach their distinct handlers, that `Cancel` opens the cancellation sheet, and that `Delete` does nothing. The DI registrations for all three planning view models still need a look to confirm they resolve.